A comment in the adornment border-sizing code tells readers that its Swap rules must match those in Draw's "adFrame" case. That name is wrong: the matching logic lives in Draw's Margins case. The comment should point to the right place so future edits keep sizing and painting in agreement.

In this sizing path, CalcEdgeFlags gives the edge flags for the item. For AdornmentItem.Margins, the code clears BorderCoreFlag.Swap when the core border type is RaisedInner|SunkenOuter, SunkenInner|RaisedOuter, or includes Flat. The comment above that rule exists so anyone who changes it also changes the drawing side, otherwise the reserved space and the painted space drift apart. The comment says "Draw's adFrame case", but the condition itself is tested against AdornmentItem.Margins, so the counterpart in Draw is the Margins case. A reader who searches for adFrame would either find nothing or land in the wrong branch.

The fix is only to correct the wording to "Margins". No behaviour changes, so no test is needed. I should still open Draw's Margins case and confirm that its Swap-clearing conditions match this one. If they differ, that is a separate fix.